The shape drawing code is cluttered with explicit casts that do nothing. Wherever a palette index is turned into a System.Drawing color, each red, green and blue value read from CommonConstants.ProductDataInfo.ColorArray is wrapped in an (int) cast before it goes to Color.FromArgb. The same noise shows up in tracker hit-testing, pixel-buffer sizing and the EV3 corner fields. This makes already long lines hard to read and review. I want these casts gone while every shape draws with exactly the same pattern, line and fill colours, and indexes that are out of range still fail as they do now.

In this shape class, three colours are built the same way. The pattern colour takes its row from _rectanglePatternColor. The line and fill colours take theirs from _shapeEV3Shape._FGColor and _shapeEV3Shape._BGColor. Columns 0, 1 and 2 of that row become the components, and each one is cast to int before it is passed to Color.FromArgb. Those casts only help if the element type of ColorArray does not already convert to int. Sibling code builds its colours the same way, and that code will compile without the value casts. So I expect the element type converts to int implicitly and the casts are redundant. I still want to confirm the declared type of ColorArray before I rely on that.

The repeated row lookup tempts me to add a small helper that returns a Color for a palette index. That would reach into every shape file, though, and change how the code is laid out, not just its noise. I am keeping this pass mechanical: I drop the value casts and change nothing about which row or column is read. Where an index expression is itself cast, such as (int)ev3ScreenObject._BGColor in the screen-object code, I leave that cast alone, because it may be needed for indexing.

Behaviour must stay the same at the edges too. The comment above these lines says an index that is not a valid row of ColorArray throws, and that still holds. Color.FromArgb will still reject a component outside 0–255, as it does now. The other shape files need the same cleanup so the code stays consistent. A test should check that each palette index gives the same RGB as before and that an out-of-range index still throws.